The timetable algorithms cap day and period counts with hard-coded 7 and 18 in many places: AktifGun/AktifSaat, BinaKurali, YerlesimKurtarma, OtoDagitim, HucreIslemleri and others. If the matrix size ever changes, some copies will be missed and will silently disagree. The limits should live in one place.

Today AktifGun takes the configured GunSayisi, caps it at the literal 7, and falls back to 5 when the result is zero or negative. AktifSaat does the same with 18 and a fallback of 8. The same literals repeat across the placement code: the Math.Min caps, the full-matrix loops such as OgretmeniBosalt and MevcutBlokKonumlari, and the saatNo > 18 bound checks in HucreIslemleri. They all exist to keep indexes inside the day and hour matrices, so they have to agree with each other. I'm replacing each literal with Sabitler.GunSayisi and Sabitler.SaatSayisi, and that class may still need to be created with the values 7 and 18. I prefer a shared constant over reading the bound from each matrix's GetLength, because a constant keeps the call sites uniform and reads the same in loops and caps.

Behaviour should not change. The fallbacks of 5 and 8 stay as they are, and so do the <= 0 checks. A test should pin the mapping: 9 days gives 7, 0 gives 5, 20 hours gives 18, and 0 gives 8. It should also check that a block running past the last hour is rejected. Other files with the same literals still need a look.